The XNDT_636 control refers to grid column keys and a tab name that it has no definition for, so the project probably does not build. Those names need to resolve to the real column and tab identifiers so the confirmation screen builds and its grid binds correctly.

XNDT_636 is a FunctionControlHasGrid. Its grid code probably looks up bookkeeping columns by name: the row key, the parent C70A id, a sort id, the summary/STT column, the check box and a header. It also probably names its tab in the QĐ 636 decision screen. Those lookups go through named constants that nothing in scope currently defines. I will define them as private static nested classes on the control. The values are "Ma", "IdC70A", "IdSort", "TongHop", "Check", an empty header, and "XNDT" for the tab. The C70B_HD_PB_Muc2 control is getting the same kind of per-control nested constant classes, so the pattern stays consistent. A shared public class would couple controls whose column sets differ.

The risky part is the values, not the structure. Each string has to match the column name the grid and the C70A data actually use, or lookups will quietly fail at runtime. The empty Key_Header in particular needs a check against how the header is used. A test should open the control, load data, and confirm that the Ma, IdC70A, IdSort, TongHop and Check columns are found. It should also confirm that the tab resolves as "XNDT".